Biome state that returning players saved is not fully restored and wired up at startup. Saved starting and unlocked biomes should be loaded into the meta context. Biome listeners should hear about unlocks and changes, and meta level should be settable. Without this, the biome and progression flow cannot be driven or tested end to end.

On CoreEntity, tileCoords can be read and checked with hasTileCoords, but there is no generated way to replace the coordinates. Systems that move an entity across the board would have to remove the component and add it again, and that would probably fire the wrong reactive events. A generated ReplaceTileCoords(newX, newY) follows the same CreateComponent/ReplaceComponent pattern as the other generated accessors. It keeps the x/y fields in step with the component definition and lets reactive systems see a single replace.

This belongs with a wider regeneration. Meta needs Add methods for the biome listener components, a previousBiome accessor, and Add/Replace for MetaLevel, including a context-level ReplaceMetaLevel that creates the entity when it is missing. Tiles needs a biome accessor and AddTileType. The biome tests start a scene from saved PlayerPrefs and register listeners. They should check that the saved starting and current biome are loaded, that unlocked biomes are restored without firing analytics, and that listeners are told about unlocks and changes.